The virtual-machine data classes, among them DatastoreOption with its nested FileSystemVolumeOption and typed array, plus FileLayout, ConfigSpec and DatastoreOptionArray, are declared under the Wellemex.Vm namespace. The rest of the SDK is meant to sit under Vmomi, so callers now have to import a second root namespace and use fully qualified names that match nothing else. The classes should live under Vmomi.Vm instead, with every reference to them updated to match. Property names, the FilteredAs wire names, optionality and behaviour must stay exactly as they are. Only the namespace a consumer writes changes.

DatastoreOption is a DynamicData subclass in Wellemex.Vm. Its NewInstance factory calls New(typeof(Wellemex.Vm.DatastoreOption)) and casts the result. It exposes UnsupportedVolumes, an optional FileSystemVolumeOptionArray backed by a protected field that defaults to null. It also nests FileSystemVolumeOption, which has its own factory, and FileSystemVolumeOptionArray, an ArrayObject whose indexer, Append and Remove are typed to the nested class. Almost every one of these spells out the fully qualified Wellemex.Vm name: the typeof arguments, the return types, the casts, the parameter types and even the @return doc comments.

The problem is only the namespace root. Wellemex.Vm does not match the Vmomi root the rest of the SDK is moving to. I don't want to leave an alias or a forwarding namespace behind. That would keep two names alive for the same types and make every generated reference ambiguous in intent. So the plan is a straight rename of the namespace declaration and every qualified reference to Vmomi.Vm. The code could get away with short names inside the namespace, since the indexer already casts to the bare FileSystemVolumeOption. But the surrounding style fully qualifies almost everything, so I'll keep that pattern and just swap the root. That keeps this file consistent with its siblings.

The risky spots are the typeof calls. The factory casts whatever New hands back for the type passed in. If one typeof were left pointing at a Wellemex.Vm type that no longer exists, compilation would catch it, so a stale reference can't silently survive at runtime. The doc comments won't be checked by the compiler, though, so I'll update the @return tags by hand to keep them truthful. The FilteredAs("unsupportedVolumes") attribute and the [Optional] marker carry the wire name and stay untouched. The overloads that cast to object to reach the inherited Append and Remove also stay as they are.

The same rename has to land everywhere else that touches these types. DatastoreOptionArray needs it, and so does FileLayout with its DiskLayout and SnapshotLayout types and arrays. ConfigSpec needs it too, along with its using directives for Host, Option and Vm.Device, which move to Vmomi as well. Other files across the project probably also import Wellemex.*, and I still need to search for every remaining occurrence, including any reflection or string-based type lookups that a compiler would not flag.

A test should build DatastoreOption.NewInstance() and FileSystemVolumeOption.NewInstance() and assert that the runtime type's full name starts with Vmomi.Vm. It should also check that UnsupportedVolumes is null on a fresh instance, and that appending an item to FileSystemVolumeOptionArray and reading it back through the indexer returns the same object. Serialization should be round-tripped to confirm the unsupportedVolumes wire name is unchanged.